The theory that checks wrong arguments to XDebug and XDevice calls raise Lua errors caught by pcall carries several cases that exercise the same error shapes. Trim it to one representative case per distinct error message form, so the suite stays lean and easier to maintain.

WrongArgumentsRaiseALuaErrorThatPcallCatches runs each call under pcall and compares the caught message. Four message forms are in play. The arity form, "no overload for method takes 'N' arguments (M expected)", appears five times across Log, Break, GetUUID and SetCache. "bad argument #1 (string expected, got table)" appears for both Log and LogError. The boolean form and the "invalid arguments to method" form appear once each. The repeats add run time and upkeep without reaching a new branch, so I keep XDebug.Log('a','b') for arity, XDebug.Log({}) for the string type error, and the two SetScreenOrientation cases. The physics theories are being thinned in the same spirit.

This does give up some things. Too-few arguments (the zero-argument Log call) is no longer exercised. Break, GetUUID and SetCache also drop out of this theory. I should check whether the binding takes a separate path for too few arguments, and whether those methods are covered elsewhere, before deciding they are truly redundant. What remains must still pin down each message form exactly.